The zombie event scenario no longer builds. Some calls pass named arguments that the methods they call do not accept, so the compiler rejects them. The scenario needs to compile again and keep its current behaviour: start the call, wait for the call incident, then run the after-call actions.

In both branches the zombie event passes named arguments that no longer match any parameter. The call-start helper gets `useIncidentIdAsLocation: true`. The two `WaitUntilEventAction` calls get `fireIfAlreadyMatch: true`. That constructor now takes `predicate`, an optional `actionOnEnd` and `waitForFinish` (default true), so `fireIfAlreadyMatch` has nothing to bind to. Other scenarios have the same kind of mismatch, such as the `AutoSolve` `finishType` name and the `KeepSpawningIncidentsEventAction` distance argument, so this looks like a broad sweep of renamed parameters.

I'll keep each value as it is and only rename the argument. The wait calls pass `waitForFinish: true`, which is also the default, so their behaviour doesn't change. For the call-start helper, the flag that makes it hand back the incident through `out callIncident` is probably `returnCallIncident`. I still need to check its signature to be sure it means what the old flag meant. I could drop the argument that equals the default, but naming it keeps the intent visible. The main check is that the project compiles. Beyond that, the `SetLocationForCall` path should still enqueue `AfterCallActions` once `callIncident` becomes non-null.